When the migrator runs on a machine with a regional configuration like es-AR, it inherits the system's number format, where the decimal separator is a comma. Numbers then get formatted and parsed inconsistently. Startup should fix a point as the decimal separator and keep the dd/MM/yyyy short date pattern, whatever the machine's locale.

The startup test in PruebasInicio runs the app, reads the window title, and checks that the presentation form opened and got disposed. Nothing pins down the culture the thread runs under. On an Argentine locale the decimal separator is a comma, which probably breaks how numeric values from the DBF sources are shown or converted. I want startup to set the thread's culture explicitly. It should keep the es-AR date conventions but force the NumberDecimalSeparator to ".", rather than switching to the invariant culture and losing dd/MM/yyyy. The code that sets this needs adding in the startup path. It should probably set a clone, since the CultureInfo from the OS can be read-only.

In the test I set CurrentCulture to es-AR before calling app.Run, so the comma-separator case is reproduced on any build machine. After the run, I assert the separator is "." and the ShortDatePattern is still "dd/MM/yyyy". Separately, the DBF test should also assert that actlista keeps exactly 4 columns.